The MGT reader used by both the original-model and revised-model load paths is named ReadRevisedMGTCmd. The original model's sections and thicknesses are read through it too, so the name misleads anyone reading or extending the loader. It should have a neutral name that fits both uses.

The original-model path calls Elems.ReadMgtOriginal, Materials.ReadMgtOriginal and Stories.ReadMgtOriginal, and then OriginalSections.ReadRevisedMGTCmd and OriginalThicknesses.ReadRevisedMGTCmd. The revised path calls the same method on RevisedSections, RevisedMaterials and RevisedThicknesses. The dictionary classes in DALVITIX.G2R, one of them GenMatlDict, each have a single reader that takes a ref string[]. Unlike the element, material and story readers, they have no separate original and revised variants. So "Revised" in the name is simply wrong for half of the callers. I will rename it to ReadMGTCmd rather than add a ReadOriginalMGTCmd wrapper, because the behaviour is identical for both and a wrapper would only duplicate it.

The rename has to happen together in each dictionary class and at all five call sites here. I should also search the project for any other caller of the old name, which probably means grepping for ReadRevisedMGTCmd. Nothing changes in behaviour. The check is that the project compiles and that loading both an original and a revised MGT still fills the section, material and thickness dictionaries as before.